When the current view report is written out, the page is always landscape, even when the content is taller than it is wide. Portrait content then sits badly on the page. The page orientation should follow the shape of the content.

Right now I compute contentBounds as the union of _containerVisual's ContentBounds and DescendantBounds. I then set printTicket.PageOrientation to Landscape every time, and the comment says so outright. That means the bounds I just computed have no effect on orientation, and tall content gets forced onto a landscape page. Since contentBounds is already there, the simplest fix is to choose Landscape when IsLandscape(contentBounds) is true and Portrait otherwise. I will need to check that IsLandscape takes a Rect in this form and what it does with a square or empty bounds. An empty Rect in WPF has infinite or negative sizes, so I should verify what IsLandscape returns for it.

The call trips the heap analyzer's implicit params allocation rule, which probably means IsLandscape has a params overload. I'll suppress the warning around that one expression. GetPageSize() may assume landscape, so it needs a look too. Tests should confirm that wide content gives a Landscape ticket and tall content gives a Portrait one.